The signal axis settings control throws a NullReferenceException when it is used before a signal view has been assigned. This happens when the unit scale changes, when axis low/high values are applied, and when the control refreshes all settings. The control should work on its own without a signal view. With no view, the unit labels should show just the scale prefix and nothing should be pushed to a view.

Today several paths in the control dereference `_signalView` without checking it. The scale-unit handler builds both unit labels from `_signalView.Signal.Info.Unit`. The axis low/high apply routine clears the error providers and then calls `_signalView.SetAxisLowHigh(low, high)`. The refresh method that runs `ApplyAxisLowHighValue`, `ApplyRoundingBoxValue` and `ApplyAxisHeight` also calls `ApplyAxisGrid` and `ApplyLockAxis`. Those two probably touch the view as well, so guarding them at the call site seems more sensible than rewriting their bodies. If the control is constructed or initialized before a view is bound, any of these paths crashes.

I prefer local null checks to requiring a view at construction. The designer and the initialization order probably create the control first and assign the view later. When there is no view, the labels fall back to the bare `scaleString` so they still show something meaningful. Validation and error-provider clearing still run, and only the push to the view is skipped. I still need to check whether `ApplyAxisHeight` and `ApplyRoundingBoxValue` touch the view. The refresh leaves them unguarded, so if they do, they need the same treatment. A test should create the control with no view, change the scale, apply low/high and refresh. It should assert that nothing throws and that the labels equal the scale string. It should also check that once a view is set, the unit text appears.